In the offline earn share loop, the response from the real earn request is stored in a variable called `emulateResponse`. That name suggests emulation, which this code does not do, and it misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The loop calls `SolvimexApiClient.ApiEarnRequest(item.Order, item)` and casts the result to `ApiEarnPointsShareResponse` with `as`. It then checks whether `Status`, lowercased, contains "success" and logs that offline earn share points are done for the order id. The local is called `emulateResponse`, but nothing here emulates anything. It is the actual earn response. Someone scanning the code could mistake this path for a test or emulation branch. Renaming it to `earnResponse` makes it match the method it comes from.

This is a pure rename of a local variable in one scope, so nothing else needs to change. I am leaving the `as` cast and the null-dereference behaviour exactly as they are, since the comment above already describes that as how the loop stops. The existing tests should pass unchanged.